The methods in DSHelper that return group members and other directory entries close each entry before handing it back. On Mono, a closed entry cannot be read again. Callers such as the tests have to rebind every returned entry by its path just to read a property like sAMAccountName. Callers should be able to read properties straight from the returned entries, without binding them again.

Today each member DN gets ADPath prepended, is bound as a DirectoryEntry, is added to the result list and is then closed. Where a check happens, it looks at SchemaClassName to tell users from groups. Nothing forces the property cache to load while the entry is still bound. After Close, any read tries to bind again, and Mono refuses. So callers get entries they cannot read. I could stop closing the entries, but that leaves connections open and changes the contract the comments describe. Instead I call RefreshCache before Close. That loads the properties while the entry is bound, and in the plain member loop I also read SchemaClassName up front so the class is cached too. I do this in the user/group branch, in the plain member loop, and in the loop that sorts entries into its lists, and I update the comment that says callers get closed entries.

The test that read members through a rebuilt New DirectoryEntry(e.Path) should now call GetProperty on the returned entry directly. It should still get "eeast", "jdoe" and "jsmith" after sorting. Other callers that rebind entries probably need a look too. RefreshCache costs one extra round trip per entry, which is acceptable here.